When the player taps a locked carrier deck, the clan-support market opens. The carrier cleaner is listed there, but buying it behaves like any other map item, so it gets placed on the map. The player then has to close the market and upgrade the cleaner from its own menu. Buying the cleaner card should instead buy the existing cleaner's next level, paid through the usual purchase flow, so the next deck opens straight from the market.

Right now the market controller builds one MarketElement per item with element.Init, whatever the item is. When an element is clicked, it takes the element's DefId and slot type, closes the market and starts MapItemLocation.ProcessPurchasing. That ends in a placement tool calling location.BuyMapItem. For the carrier cleaner this is the wrong action. A cleaner already sits on the map, and what opens a deck is its level, so the card has to act on that placed model. I add a small lookup: if the def is a CarrierCleanerDef, return the single CarrierCleanerModel from _dataCenter.MapModel, otherwise null. I use SingleOrDefault so that a missing cleaner falls back to normal behaviour instead of throwing. I branch on this in two places. When building the list, the element is made with InitCleaner so the card can show the cleaner's next level. When it is clicked, the market closes and then calls cleaner.Purchase(_guiManager, null) instead of opening the placement tool.

I reuse the model's own Purchase rather than copying the upgrade cost logic into the controller. That keeps pricing and gold handling identical to the upgrade menu, including payment from the bank. InitCleaner still has to exist on MarketElement. The test should open deck 2, click the "carrierCleaner" card, and then check three things: deck 2 opens, the cleaner is at level 1, and the clan's gold is 0.